The text-drawing code picks its font size through a nested conditional on bold and italic. Every branch gives the same value, _Font_Size × 3, so the nesting is noise and hints at a per-style size difference that does not exist. The table gridline code also has redundant float casts. Please simplify both so the code says plainly what it does: one font size for every style, and the same gridline positions as today. Rendered output must not change. It is a readability clean-up that makes future edits less error-prone.

At present the drawFont constructor takes its em-size from a ternary chain over isBold && isItalic, isBold and isItalic. Each arm evaluates to _Font_Size * 3, so the style checks do nothing for the size. The comment above it even says "every style branch yields" the same thing, which admits the redundancy rather than removing it. I will pass _Font_Size * 3 directly and reword the comment to state the rule: 12 gives a 36-pixel font, and a blank font name falls back to Arial. The FontStyle ternary that follows really does depend on isBold and isItalic, so it stays as it is.

In the gridline loops, spacing is computed as (float)rect.Width / (float)TableColumns, and the same pattern is used for Height and TableRows. One float operand is enough to force float division, so the cast on the divisor can go. In pos = (float)rect.Left + spacing, the int converts implicitly because spacing is already a float. The results are bit-identical, since C# promotes int to float in exactly the way the explicit casts did. I am not introducing a helper or merging the two loops. The horizontal and vertical cases differ in axis and draw-call arguments, and a shared abstraction would hurt clarity more than it helps.

Edge cases stay where they were. The Width and Height > 0 guards are untouched, and any handling of zero or negative TableColumns/TableRows that the existing comment warns about is unchanged by this edit. A test should render a table and text in each bold/italic combination before and after and compare pixels. It should also check that the font's Size equals _Font_Size * 3 for all four style combinations and for a blank font name.